The transaction search dialog checks for a display status named Empty and reports its result with a fixed status named Selected. The shared base form probably does not define these names, so the dialog does not build or behave consistently. It should use the standard names, as the other search and entry screens do.

In ChangeFuncKeyEnabled, frmSearchTorihiki turns on Select and Find only when FormDisplayStatus equals BaseForm.DisplayStatus.Empty. After a pick it stores strKanriNo, strRefNo and strIndexNo in SearchValue, SearchValue2 and SearchName, then sets FixedStatus to BaseForm.FixedType.Selected. Other screens use their own names for the same ideas, such as Inquiry, DISP_VIEW, OK and FIXED_END. They are all moving to one set: DisplayStatus.Display and FixedType.Fixed. That set is probably what BaseForm really defines, so the ad hoc names most likely do not resolve.

I will swap in Display and Fixed and not add aliases to BaseForm, because every sibling form is moving to the same set. The caller treats a dialog as confirmed only when FixedStatus is Fixed, so keeping Selected could make a valid pick look cancelled. The inline comment still says "Empty" and needs updating. A test should check that Select is enabled in Display status and that a confirmed pick sets FixedStatus to Fixed with all three values filled in.